The custom button control in the QuaneLio library now goes by RoButton instead of FendaBex. The forms in velmelix and ValteLor still refer to the old type name, including its nested Styles, AlignmentH and AlignmentV enums, so they no longer match the library. Every designer reference needs to use the current name, so the forms build again and still open in the designer, with the buttons looking and behaving as before.

In this form's designer code, btnClose is declared and created as QuaneLio.FendaBex. Its Style, TextAlignHorizontal and TextAlignVertical are set through the nested FendaBex.Styles, FendaBex.AlignmentH and FendaBex.AlignmentV enums. Since the control type is now RoButton, all of these references have to point at RoButton: the field declaration, the constructor call in InitializeComponent, and the three enum-qualified assignments. Every other property stays as it is, including the RoundCaps style, the centre alignment, Transparency 255, TemplateButton null and the Click handler wiring. I could add a using alias that maps the old name to the new one, but designer files get regenerated, and an alias would only hide the stale name. Editing the qualified names directly keeps the designer output consistent.

The same rename applies to the other forms in velmelix and ValteLor. Some of them have several buttons, such as btnOpen and btnDelete, and every instance needs the change. Any .resx or other files that mention the old type name probably need a look as well. The check that matters is that the solution compiles with no reference to FendaBex left anywhere. Each form should also open in the designer, and the Close button should still render with round caps and close the form when clicked.